The toggle for showing or hiding the master scroll area creates a WPF MenuItem just to hold a single visibility flag. This drags System.Windows.Controls into code that otherwise has no need for it, and it hides a plain boolean inside a UI control. The toggle should keep behaving exactly as it does now, with no dependency on WPF menu controls.

At present the handler captures the scroll area's visibility by building a MenuItem with IsChecked set from ndEdit.ndScroll.atVisible. It then reads IsChecked back in the tbarMasterVisible case. The scroll area gets the negated value. The form title gets the original value. So do the status info and the bottom toolbar, but only when they are not null. The MenuItem is never shown or attached anywhere. It is only a box for a bool, and it is the only reason the file imports System.Windows.Controls. Constructing a WPF control also probably ties this code to the UI thread and to the WPF assemblies for no benefit.

The simple fix is to hold the value in a local bool, curVisible, and then drop the using directive. The read has to happen before ndScroll.atVisible is assigned, exactly as the MenuItem captured it. Otherwise the title and bars would get the already-flipped value. The early return when ndChildFlat.ndCount is zero stays as it is. The null checks on the status info and bottom toolbar also remain. I still need to check that nothing else in the file uses that namespace before removing the import. A test should pin down that one toggle inverts the scroll area and sets the title and both bars to the scroll area's previous state.